The DDS encoder's mipmap switch is being renamed to a shorter parameter name, `mips`. The texture conversion in `GtaChecker` still passes the old named argument, so it will stop compiling. The conversion should build again and keep producing mipmapped DDS output, with no change in behaviour.

Right now the conversion scans the alpha bytes and treats the image as having alpha only when a pixel is under 250. It picks `DdsFormat.Dxt5` or `DdsFormat.Dxt1` from that. It then calls `DdsEncoder.Encode` with 1024 and `mipmaps: true`, and backs up the original to a `.orig.dds` file that is never overwritten. The encoder's parameter is being renamed to `mips`, so the named argument `mipmaps` no longer resolves. The only fix needed here is to pass `mips: true`.

I could pass the boolean by position, but a bare `true` hides what it means, so I keep it named. I could also keep an overload that still accepts `mipmaps`, but that leaves two spellings for one option. The format choice, the size and the backup logic stay exactly as they are. Any other callers of `Encode` that name the argument probably need the same update, and I still have to search for them. A test should show that the conversion still writes a DDS with a full mip chain in the expected DXT format.